When a scripted test step sets a dropdown control to an option text the dropdown doesn't have, the step silently succeeds with a bogus selection instead of failing. A mistyped or missing option should make the step fail loudly, and it should leave the current selection untouched, so tests catch the mistake.

Right now the "set" command in Scenes handles a TMP_Dropdown by looking up the option whose text matches the value with FindIndex. It assigns that index to dropdown.value and invokes onValueChanged with it. FindIndex returns -1 when nothing matches, so an unknown option like "Extreme" pushes -1 into the dropdown and its listeners. Probably the dropdown clamps that, and the setting ends up changed to something nobody asked for, while the test carries on.

I'll compute the index first and throw an ArgumentException naming the control and the missing option when it is negative, before touching dropdown.value or invoking the listener. That check-before-write order is what keeps the existing selection. Throwing, not logging, lets a test assert on it. The test should set Difficulty to Hard, expect "set Difficulty Extreme" to throw ArgumentException, and then confirm that both DropdownSetting.difficulty and the displayed Difficulty text are still "Hard".